The partial declarations for frmOptionAid do not match how the rest of the form uses them. The debug thread routines are called without arguments, yet they demand a sender and event args. OptionSearch is only a string, but callers need an instance with market-ID and segment column names. The form should compile against these uses.

Right now DebugThreadfunction and DebugThreadfunctionforput are declared as event-handler-shaped subs taking sender and EventArgs. Both bodies are empty. OptionSearch only exposes GetInstance as a string constant. The other partial code probably starts those routines as parameterless thread entry points. It probably also reads OptionSearch.GetInstance.MarketIdColumnName and SegmentColumnName as keys for the form's saved values. Neither use binds to the current declarations. I'll drop the parameters from both subs. I'll make GetInstance a shared read-only property holding a new OptionSearch. I'll add read-only MarketIdColumnName and SegmentColumnName properties, each holding a placeholder string equal to its own name.

Adding handler-shaped overloads would leave thread starts ambiguous, so changing the signatures is the better choice. Keeping GetInstance a constant can't work, because member access needs an object. I'll add a doc comment saying the names are placeholders. I still need to check that no caller wires these subs to events with the old signature. A build of the whole form is the real check. If it's reachable, a test should confirm GetInstance returns the same instance each time and that the two column names are their placeholder values.